Add a regression test for the Cisco PIX conversion case where a host static NAT maps to an interface that is missing from the NAT interface table. Such a static has no mapped range. The policy sourced from that host should still get the forward merge, and the inverse policy should get no VIP. Without a test, this edge case can silently regress.

The PIX static case being covered is `static (inside,dmz) interface 10.0.0.10`. Here MappedType and MappedAddr are both "interface", and MappedIF is "dmz", which the PIXIF interface table probably doesn't contain. That means no mapped address can be resolved. The risk is that the converter either drops the static or throws. What it should do is still emit the forward-merged copy of the policy whose source is web-srv, and leave the any-to-any policy from port2 to port1 untouched, with no VIP-bearing inverse.

I'm setting CiscoStaticNatMergeDepth to NATMergeDepth.Content so that the merge is actually attempted. I reuse the existing Config, Addr, Policy and Merge helpers, following the neighbouring tests. The assertion pins the exact ordered rows: a new "11 web-srv>all nat1" placed ahead of the original "1 web-srv>all nat0", then "2 all>all nat0". This checks the generated ID, its ordering, the nat flag, and that nothing extra appears. If the current converter produces something else, the converter needs a look, but this test defines the expected outcome.